The test that checks a Lua script error gets logged subscribes to the engine's log event and never unsubscribes, so its handler lingers for the rest of the run. Each test file also hand-rolls its own log listener. Log capture in tests should end when the test does and work the same way in every file.

Today the static Errors() helper adds a lambda to Application.logMessageReceived that keeps only LogType.Error messages, and nothing ever removes it. Every call leaves another live handler that keeps filling a list no one reads, for as long as the test process runs. Other test classes do much the same by hand: some unsubscribe in Dispose or at the end of the test, some lock because other tests' threads may log, and SceneScriptTests uses try/finally. An assertion that fails before the manual unsubscribe leaves a handler attached too.

I'll use one shared, disposable capture in TestWorld, which exposes Lines and Count, and scope it with using around the StartLua call. That detaches the handler even if the assertion throws, and keeps thread-safety in one place. The capture doesn't filter by log type. The Error-only filter isn't needed, because the assertion already requires a line that starts with "[LUA ERROR]" and contains "no such game". The rest of the test should still pin down that isMainGame stays false and that the audio sources stop playing.